The two Draw overloads in GUIStyle carry trailing "// @implemented" markers, padded out far to the right of the method signatures. These tags add noise and make the declarations harder to read. They should go, leaving the signatures clean, with behaviour unchanged.

Both Draw overloads, the one taking only a Rect and the one taking a Rect, GUI.Content and the hover, active and on flags, end their signature lines with a long run of spaces and an "// @implemented" comment. The bodies are plain code: each returns early unless Event.current.type is EventType.Repaint. The marker says nothing a reader can act on, and the padding pushes lines well past a reasonable width.

I'm only stripping the trailing comment and its whitespace from those two signatures and leaving every body alone, so the Repaint guard and everything else stays the same. Other members of the class or of other files may carry the same tag, and it's worth a quick search so the cleanup stays consistent. But this change touches only these two lines. There's no behavioural change, so no new test is needed. The existing build and tests just have to keep passing.